The code that copies the global config's maximum in-game speed into the KAT game config model carries an explicit float conversion that appears to be unnecessary. I want the assignment written plainly, without changing the stored value, so that casts in the code mark only real type conversions.

Right now the config-building code assigns InSteamDriver.Global_Config.Max_Speed_in_Game to ObjKATGameConfig_Model.MaxSpeedInGame through a (float) cast. This is probably the same cleanup as the (int) casts around ComUtility.Day and ComUtility.Minitue in the Thread.Sleep calls. There, the source values probably already have the type the target expects, so the casts do nothing. Removing the cast is only valid if Max_Speed_in_Game is already float, or is a type that converts to float implicitly. If it is a double, C# will not narrow it without the cast, and the build will break. So I need to check that field's declared type before I drop the cast, instead of assuming.

The neighbouring assignments stay as they are. OrlginalTrackpad keeps its (int) cast because that conversion probably still does real work. The test to pin this down is that the project compiles and that MaxSpeedInGame ends up holding the same value that Global_Config held.